The provenance and line-type enumerations have been renamed, and the "provenance not set" value no longer has the name this validator uses. Other validators referred to the same unset state under a different name. Until this validator is updated, the project does not build, and the warnings for a missing provenance stop working. The checks should use the current unset value and behave as they did before.

Today CheckUpdate uses TipoProvenienza.Impostare as the "not set" marker in two places. The first is the header check. When the entity does not come from FromManutenzioneDistintaBase and Provenienza is still unset, it adds a Warning. The second is the row query over righeLegami. For Legame and Semilavorato rows whose TipoProvenienza is unset, it adds one Warning per Sequenza. A sibling validator expressed the same idea with NonImpostata. The enum now uses a single unset member, Nessuno. Its other members have also been renamed, for example Interna to ProduzioneInterna and Terzista to ProdottoDaTerzista, and the line-type enum has renamed Materiale to MateriaPrima. In this file, only the unset comparisons are affected.

I want to swap the identifier and nothing more. A sibling validator runs a similar check as an Error, filtered on Figlio and DistintaGhost rows. This one uses Warning and Legame/Semilavorato, and I am leaving that difference alone rather than folding the two together. I should still confirm that Nessuno keeps the stored value the old unset member had. If it does not, existing records would stop being flagged, or correctly set records would be flagged. Tests should check three cases: a non-maintenance entity with unset provenance gets the header warning, the same entity from maintenance gets none, and only unset Legame/Semilavorato rows produce sequence-numbered warnings.